Pooled impact effects that use the pooler helper come out at the wrong size when reused: each request's scale stacks onto the previous one instead of applying to the effect's own size. Every request, including one at the default scale, should produce exactly the scale it asked for.

Right now the helper records the starting local scale of `ps` and `resetScale` restores that same transform. The impact pooler, however, scales whatever `GetComponentInChildren<ParticleSystem>()` returns, which is the first system in the hierarchy. `ps` is probably chosen inside the child loop by some other rule, perhaps the longest duration, so for an effect with a short burst on top and a longer glow under it, the reset lands on the glow. The burst's scale is then never restored, and every reuse multiplies onto it. I will keep `ps` for whatever else it drives, but capture and restore the scale of `psAll[0]`, the first system found. I still need to check that `psAll` fills in the same order as `GetComponentInChildren`, and that it can never be empty at that point.

The caller also has to reset on every request, not only when the scale differs from 1. Otherwise a default-scale request keeps the previous enlarged size. Effects without the helper need their build-time scale kept so it can be restored the same way. A test should build a burst with a longer-lasting child, then request scale 2, then 3, then the default. It should assert 3 and then 1, both with and without the helper.